The example's prefab setup covers only some of the game's screens. The quests panel, the troops panel, the help's tutorial popup, the onboarding sequence, the shop's workers tab and the "no room left" popup are not prepared, so they probably cannot be opened or driven in the example and its tests. Every one of these screens should open with the parts it expects: the per-quest row and its rewards, the per-bastion row and its unit icon, the slides, the workers' count and buttons, and the info label. That lets tests cover quests, troops, workers and onboarding, not just the shop and leaderboard.

Right now the setup builds resource icons, the shop, the quest claim, the leaderboard, the settings panel, the house join panel and a few others. For each one it loads a prefab with Prefab and fills in the named children it needs through Part or Part<T>. In the shop, it prepares the content popup, the main button with its notification box, and the items' scrollable area. It does nothing for the shop's workers content or for the CreateMoreBlocksInfo popup. Several other popups get no setup at all: QuestPanel, TroopsPanel, TutorialPopup and OnBoarding.

That is the gap. Any screen the game code reaches through these prefabs will find missing children or unset references. A test that taps Hud.questsButton and looks for QuestPanelItemBehaviour rows under the panel's content has nothing to find. The quest test should now open the quests panel before claiming, and it should check the row's title and progress label. So the quests panel has to be real. While I'm here I'll also cover troops, tutorial and onboarding, so those flows are usable too.

I'll follow the pattern this file already uses for the quest claim and the leaderboard, with one small method per screen. Each method gets a comment saying which parts it builds. For the quests panel, I'll set panel.item to an "Item" child of type QuestPanelItemBehaviour, since the panel copies that row once per quest. The row gets four rewards named Reward0 to Reward3, the same gems, gold, food and mana layout the claim panel uses. For the troops panel, I'll set panel.item to a TroopsPanelItemBehaviour "Item". Its unitIcon is a UnitInfoIconBehaviour child, which the panel copies per unit. The shop gets a ShopWorkersContent prefab with a tk2dTextMesh "WorkersCount" and a "Content" area for the worker buttons. It also gets the "InfoLabel" text on CreateMoreBlocksInfo.

The tutorial popup and onboarding scripts are internal to the game, so I can't name their types directly. I'll look up DG.UI.TutorialPopupBehaviour and DG.UI.OnBoardingContentBehaviour through typeof(PopupManager).Assembly. Then I'll get each component by that Type and set its "steps" field with reflection. GetField with no binding flags only finds public fields, so that only works if steps is public on those types, and that still needs a look. If it isn't, the lookup returns null and the call throws at startup. That's a loud failure rather than a silent one. GetType returning null for a wrong name would also fail quickly.

The counts are fixed by these methods: three tutorial slides, six onboarding slides and four rewards per row. Each onboarding slide also gets a tk2dTextMesh child named "TapTocontinueLabel", with that odd lowercase "c". It has to match whatever name the game code looks for, so I'll keep it exactly as the game expects and not tidy it. The new calls go in Build after Shop. QuestsPanel goes before QuestClaim, then the others, so the order stays readable.

Other pieces have to change with this. The test shop data needs a category 2 entry, WF_SHOP_2, with two workers and their costs, so the workers content has something to show. The quest test answers QuestsViewedR, because opening the panel probably reports that the quests were seen. The test should pin down that opening the quests panel gives exactly one row, and that the row reads "WF_QUEST_7 4 / 5" before the completion message arrives. After that comes the existing claim and reward check.